The contact sorting code casts the result of its filter-and-order query to `Contact[]`, but that query already produces that type. The redundant cast clutters the code and can hide a real type mismatch. I want it gone, with sorting and tag filtering behaving exactly as they do today.

The sorting step builds a property name from `key` by replacing spaces with underscores and lowercasing it, then looks that property up on `type`. It keeps contacts whose `getHashTagsAsString()` output, with `#` appended, contains the tag followed by `#`, or keeps all of them when `tag` is empty. It then orders them by the property's value converted to a string and materialises the result with `ToArray()`. If `contacts` is a sequence of `Contact`, `ToArray()` already returns `Contact[]`, so the explicit cast does nothing. I still need to confirm the declared element type of `contacts`. If it were something looser, the cast would be doing real work and the code would stop compiling without it.

A related spot in `TeamsInvite` casts `team_id` to `int` before calling `AddField`. I'm dropping that cast too, but I need to check which `AddField` overload then gets picked. A test should check that sorting by a key, with and without a tag, returns the same order and the same membership as before.